The CCaptureCore constructor and its sibling entry points in Module1 have opaque names like bfy, bfz and bgw. The names say nothing about what each routine does, so callers, tests and the demo program are hard to read and maintain. Each should get a name that states its purpose.

The routine now called bfy builds a CCaptureCore. It allocates a GCHandle for the CaptureFeatures and stores the pointer in features.a. It does the same for the FeatureLimits and stores that pointer in ab.a, and its doc comment already calls it the constructor. I am renaming it to Construct, which is exactly what the comment describes. The other short names follow the same idea: bfz becomes NeedsUserDescription, bgw becomes OnNewItem, bgr becomes HasActiveRecording, and so on. Each new name matches the manager method it wraps or the check it performs. Only the names change, the bodies stay as they are.

Because these are internal statics, every caller has to be updated at the same time. That covers the demo program and the CaptureCore.Tests fixture helper, which both call Module1.bfy, plus all the tests that use the old names. Other references probably exist elsewhere and still need a search. The existing tests should keep passing unchanged apart from the names. They already pin down the behaviour, for example that NeedsUserDescription returns true for an unknown id and false for an item in edit mode.